Some local names in the SQL helper class are misleading or add nothing. The drop-database routine keeps its statement text in a variable named as if it fetched something. Two one-line helpers also store a value in a throwaway local before returning it. I want these cleaned up so the code says what it does, as part of a wider naming tidy-up in the SqlCore namespace. Behaviour must not change.

In the method that drops a database, the SQL batch is held in a variable called dbGet. That batch switches to master, checks DB_ID(@DatabaseName) and, if the database exists, sets it to SINGLE_USER WITH ROLLBACK IMMEDIATE before going on. So the name suggests a read when the statement actually removes data. That is risky for anyone skimming the code, and I'll rename it dbDrop. The state lookup, which runs ExecuteScalar on sys.databases, and the method that builds a connection string with InitialCatalog set both assign to a local called result and return it straight away. I'll return the expression directly and keep the null-conditional ToString in the lookup, so a missing row still gives null.

I'm leaving the escaping of "]" as "]]" and the parameter binding exactly as they are. The names are local, so no callers need to change. The other SqlCore files get the same kind of renaming in separate edits. No test should see a difference: the state query should still return null for an unknown database, and the connection string should still carry the requested catalog.